The routine that records leave over a date range calls its start and end dates "salary" dates, which misleads anyone reading or maintaining it. The names should describe leave dates, so the code reads correctly. Behaviour should not change.

The method takes the values of dateTimefrom and dateTimeto, keeps only the date part, and loops one day at a time. It writes a row for each day from the start to the end, counting both ends. The two locals are named salary_from_date and salary_to_date. This is misleading, because the loop fills Eatt and passes it to addStatus for each day of leave, not salary. This is probably a copy-over from a salary form. I am renaming them to leave_from_date and leave_to_date and leaving everything else alone.

The names are local to this method, so nothing outside it needs to change. I still want to check that no other code in the file refers to the old names. The comparison stays as i <= the end date, and the .Date truncation stays, so the existing comments still hold. A test should confirm the behaviour is the same. A 3rd–5th range writes three rows, equal dates write one, and a reversed range writes none.